Saving software records is unreliable. Announcements containing special characters still reach the database query unchanged, which can break the statement. Inserting a new software row also fails after the ID lookup. Both paths should complete normally, with announcements cleaned before use.

When building the update query, the code calls Functions.RemoveSpecialCharacters on announcements but throws away the result. Strings are immutable, so the helper probably returns a cleaned copy and leaves its argument alone. That means the raw text still goes into string.Format, and special characters survive into the query text. The fix is to assign the return value back to announcements. I should still confirm that the helper really returns the cleaned string and does not mutate its input. A test should pass announcements containing special characters and check that the built query no longer contains them.

In the insert path, the code reads ID from a data reader and then runs a second command while that reader is still open. On many providers an open reader blocks further commands on the same connection. I want to dispose the reader right after taking the ID, before the INSERT runs. A using block would be tidier, but disposing inside the if branch is enough to release the connection. The path where Read returns false still needs a look, because the reader may stay open there. A test should insert a software row and check that it completes without error.